The TCP send helper opens a socket, sends, waits for a reply and then waits for a console line, but it closes the socket only when everything succeeds. If the connect, send or receive throws, or the wait is cut short, the socket is left open. The socket should be closed on every path, including failures, so a failed send does not leak connections.

Right now the method parses the host, builds an IPEndPoint and creates a TCP Socket. It then calls Connect, Send, one Receive into a 4096-byte buffer, writes the decoded ASCII text to the console and blocks on Console.ReadLine. socket.Close() comes last. Connect throws if the peer is unreachable. Send or Receive can throw if the connection resets. In each of those cases the exception skips Close and the socket is never released. I'll put everything from Connect through ReadLine inside a try and call Close in a finally. A using block would also work, but this keeps the explicit Close the code already has and changes the structure less. I'm not catching anything, so callers still see the exception.

I'm deliberately leaving the single Receive and the blocking ReadLine alone. The existing comments already note both, and changing them alters behaviour, so they belong in a separate fix. This fits with the other helpers getting the same treatment, such as the Ping objects moving into using blocks. A test should point the method at a port with no listener, expect the exception to propagate, and check that the socket ends up closed.